The ticket-creation view model is hard to read and maintain. The same short name, `ew`, means an `EnrrutadorZonaModel` in one method and an `EmpresaModel` in another. The list of matching assets is called `supervisor`. Several locals are declared and never used: an API token copy, three lists in the company loader, and the result of the ticket post. Other view models and helpers have the same problem. I want clear, descriptive local names and no dead locals, so the next person to touch ticket creation can follow the flow. Runtime behaviour must stay exactly the same.

In `AsignarEnrrutador`, the method builds a `ClasificacionZonaModel` from the selected classification and site, calls the service, and on success deserializes the untyped `Result` into an `EnrrutadorZonaModel` held in `ew`. It then returns the user Id as a string. On failure it returns an empty string. It also copies `App.Token` into `apiToken`, but that variable is never used, because the call reads `App.Token` directly. The company loader reuses the name `ew`, this time for an `EmpresaModel`. It also declares `SedeList`, `PrioridadList` and `Ciudad`, and nothing reads any of them.

Nothing here is broken at runtime. The need is readability. A reader who sees `ew` in two adjacent methods with two different types has to stop and check which one is meant. `supervisor` is actively misleading, because that list holds `ActivoTicketProject` entries filtered by `ActivoLicenciaSelect.Id`, not supervisors. The dead declarations suggest that sites, priorities or cities are loaded here, and they are not.

I'll rename `ew` to `enrrutadorZona` in the router method and to `empresa` in the company loader, so each name states what it holds. I'll rename `supervisor` to `activos`. I'll drop the unused `apiToken` and the three unused lists. The priority list I'll collapse into a single initialised declaration from `App.ListaPrioridad.OrderBy(...)` instead of creating an empty list and reassigning it. After `PostInt` to the ticket endpoint, `aviso = responsesirv.Result` is never read, so it goes too.

I considered deeper cleanups the code invites. One is replacing the serialize-then-deserialize round trip with a typed result. Another is guarding `FirstOrDefault().Categoria` against nulls. A third is fixing the `causasOredered` spelling. I'm leaving all of these out. The round trip is documented in a comment as intentional, and changing it touches the api service contract. The null handling would change behaviour, which this task rules out. Keeping the change to pure renames and dead-code removal makes it trivially reviewable.

The edge cases stay as they are. The router lookup still returns an empty string on failure. The company request still leaves `ClassificationTask`, `App.EmpresaID` and the SAP codes unset when it fails. Priorities are still only populated when `App.ListaPrioridad.Count > 0`. The form reset still happens only when the post succeeds. Removing `aviso` doesn't change anything observable, because reading `Result` had no side effect worth keeping.

The same kind of cleanup goes into sibling files:
- `validar1` becomes `terminacion` in the login domain check.
- `jsonTable` becomes `empresaModel`.
- `date` becomes `mensaje` for the sync reply.
- `validate_apollo` becomes `conexion`.
- Redundant `Convert.ToBoolean` and `Convert.ToDouble` wrappers around values that already have those types are removed.
- `Constants.DesiredValue` becomes `Constants.DesiredAccuracy`, so the constant's own declaration has to be renamed to match, and any other references need a look.

For tests, nothing new is needed beyond confirming that behaviour is unchanged. The router method should return the user Id on success and an empty string on failure. The company loader should sort classifications by `Descripcion` and set `App.EmpresaID` and both SAP codes. The cause catalogue should still be built from the first matching asset's category, ordered by `Descripcion`. A clean build shows that no stale reference to the old names remains.